Booster (magic item) counts are not shown on their buttons, and they reset whenever the viewer is reopened, because they are never persisted. Players lose boosters they earned through rewarded ads. Each booster button should show its current count and keep it across sessions.

Right now the booster base class holds its count only in `_currentCount`. The `CurrentCount` setter just assigns the field, and `Start` never reads a stored value. So every fresh start of the scene begins from zero, and nothing on screen tells the player how many they have. The reward path from `UIBusterAddMenu` (callbacks of 1 or `_doubleFactor`) probably goes through that setter, so the setter is the one choke point where I can refresh the label and persist the count.

I'll add a serialized `Text` for the count. In the setter I'll update it and write the value into `RuntimeGameConfig.Instance.Boosters[_magicItem]`, then call `SaveMagicItems`. In `Start` I'll read the stored value with `TryGetValue`, which leaves the count at zero when there is no entry, and show it.

Every subclass prefab needs `_countText` assigned, or the setter will throw. Subclasses overriding `CurrentCount` still need a look, since `CurrentCount` is virtual. A test should pin down that a granted reward survives a scene reload and that the label matches the count.